Opening a card photo from a file does nothing: the image shows, but no QR code is ever read from it. Photos from a file that do hold codes are also flagged "cannot read", and saving a visit's card photos fails when the image folder does not exist yet.

Right now the file-open path sets m_imagePath, refreshes picSurface and loads the bitmap with TGMTimage.LoadBitmapWithoutLock, then stops, so the bitmap never reaches Detect. I'll call Detect(bmp) from that handler, but on Task.Run rather than on the UI thread, because decoding can take a while and the detection path already marshals its UI updates through this.Invoke. It probably also needs a check that Detect's other steps are safe off the UI thread.

In the detection result handling, whenever m_imagePath was set, lbl_cannotRead was made visible whatever came back. That is wrong once file images are really decoded, so the label should show only when qrs is null or empty. m_imagePath must still be cleared either way, since that is what lets OnWebcamQRFrame resume scanning. Separately, picFront.Image.Save into imageFolder throws when the folder is missing, so I'll create it first. Directory.CreateDirectory does nothing if the folder already exists. A test should open an image with a code and see it decoded with no error label, and open one without a code and see the label shown.